FormService's collaborators sit in fields with opaque three-letter names (rao, ran, raq, rap, ras, rau), so every call site reads as noise, and it is hard to tell which one is the database, the catalog, or the Pascal runtime. Give them descriptive names throughout the partial class so the code can be read and maintained.

Across the FormService partial files, collaborators are reached through fields like rao, ran, raq, rap, ras and rau. From usage, rao serves database work such as ReadLegacyCreatorFormPages, WriteLegacyCreatorPage, RequireTableReadAccess, SourceBuffers and SourceContinuationCancellation. ran exposes ScriptRoot, rap is passed to NavigationCatalog and PluginInstallations, ras is a navigation catalog, and rau has a SelectedId. I'm renaming these to _database, _catalog, _pascal, _configuration, _navigation and _programs. That matches the underscore style the class already uses for _openingDialogs, _virtualDialogs, _cepik and _registry. Here in the creator-page path, only the two database calls change. The revision read before the prompt still goes to the write as before.

This is a pure rename, so behaviour stays the same. Because the class is partial, every file that touches the old names has to change together, or the build breaks. That includes the nested save scope that reaches the fields through saveScope.service. The declarations and the constructor need the same care. A compile of the whole project plus the existing form tests should confirm nothing shifted.